When a deceased person with PId "1" has a name that is empty or only whitespace, adding the 公 suffix crashes rendering, because the code reads the name's last character. Such entries should render with no suffix instead of failing.

Today the 公 check in the nameCode branch runs when IsObiit is on and the row's PId and IsObiit are both "1". It then takes strText.TrimEnd() and calls Substring(Length - 1, 1) to see whether the name already ends with 公. If the trimmed name is empty, the start index is -1 and Substring throws. The existing comment even admits that it assumes a non-empty name. A row with a blank or whitespace-only name is enough to make it fail.

I'll add a !string.IsNullOrEmpty(strText.TrimEnd()) guard ahead of the Substring call, so the && short-circuit stops before it runs. An empty name then gets no 公, because appending 公 to nothing would print a lone 公. I'll also update the comment. The same pattern sits in the sibling 公 checks in other files, which get matching guards. One of them checks addClassDoc.Length rather than the trimmed length, but addClassDoc is already trimmed when it is assigned, so a whitespace-only name does not reach the failing Substring there. A test should cover an empty name, a whitespace-only name, a name already ending in 公, and a normal name that gains the suffix.